The local variable that holds the path to the shipped configuration defaults has an unclear name, so anyone reading the copy-on-first-run logic has to puzzle out what it is. It should be renamed to say plainly what it holds. Behaviour should not change.

The method builds a path from Application.StartupPath, ConfigurationDefaultsFolderName and a trailing backslash. It stores that path in a local called limbering_base. It then copies the named file from there into the per-user folder under LocalApplicationData\ConfApp only when File.Exists says the file is missing there, so files the user has edited are never overwritten. The name limbering_base says nothing about what the variable holds, and its snake_case style doesn't match the camelCase of perUserFolder beside it. I'll rename it to defaultsFolder, which fits ConfigurationDefaultsFolderName and pairs with perUserFolder, so the File.Copy call reads clearly as source and destination.

This is a pure rename inside one method. The value, the missing-file check and the copy stay as they are. I only need to update the declaration and its one use in File.Copy, and check that no other reference to the old name remains in the method. The existing behaviour is the thing to confirm: the copy happens when the user file is missing and is skipped when it exists.